When the dialog-driving test helper meets more dialogs than it has answers for, its "Unexpected dialog" error can name the wrong dialog. If the extra dialog has no readable message text, the error shows the text of an earlier dialog instead of this one's title. That sends whoever is debugging a failing test the wrong way. The error should always describe the dialog that actually appeared, and empty messages should not be recorded. The nearby folder-picker comment and the benchmark-folder test are also harder to read than they need to be and should be tidied.

The hook that intercepts dialogs reads the private `msgbox_text` field by reflection. When the field exists, it adds its value to `texts`, even if that value is null. When more dialogs appear than `answers` can handle, it builds the error from `texts.LastOrDefault() ?? dialog.Text`. That fallback is wrong when the current dialog has no such field, such as a folder picker or any non-message-box form. Nothing new is added to `texts` in that case, so `LastOrDefault` returns the previous dialog's message, and the real title in `dialog.Text` is never used.

I'll read the field once with a null-conditional chain into a local `message`. I'll add it to `texts` only when it is non-null and use that same local in the exception, falling back to `dialog.Text`. The error is then tied to the current dialog, and the pattern-matched `FieldInfo` variable goes away. One behaviour changes: a message box whose field holds null no longer adds a null entry to `texts`. Any assertion that counts or indexes `texts` probably relies only on real messages, but I still need to check the callers. The `seen.Count > answers.Length` check and the catch that keeps the first failure stay as they are.

Two small cleanups go with this. The summary on `PickFolder` says the walk starts at My Computer, but it begins at `tree.Nodes[0]`, the tree's root, so I'll describe it as starting from the root through My Computer. In `GenerateBenchmarkFilesOverExistingFolderAsksFirst`, I'll keep the folder in a `baseDir` variable instead of calling `Path.GetDirectoryName(marker)` twice. The assertions stay the same: answering No leaves only the marker file, and answering Yes then OK removes the marker and produces the benchmark files. The existing tests should still pass unchanged.